The comments on `ProductAnalyticsBeacon` say an equal but newly created event payload is still posted, because the duplicate check supposedly compares references. That is probably not what happens, and maintainers reading it may "fix" the wrong thing. The comments should describe the real deduplication behaviour.

The guard in `ProductAnalyticsBeacon` returns early when `_lastDispatched == Event`. The field summary and the inline comment both say this is a reference check, so a fresh but equal payload would still be sent. `ProductEventPayload` is, as far as I can tell, a record, and I'll confirm that before relying on it. For a record, `==` is value equality, so an equal payload created anew is skipped just like the same instance. The code is probably already doing what we want; the comments are what's wrong.

I'm not changing the check itself. Swapping in `ReferenceEquals` to match the old comments would start posting duplicate events on every re-render that rebuilds the payload. So I'm only rewriting the summary on `_lastDispatched` and the comment at the guard to say that both the same payload and an equal one are not sent twice. A test should pin this down: render with one payload, re-render with a new instance that has equal values, and assert only one post happens.